When a viewport's screen rectangle has a non-zero X or Y offset, this post-processing render style draws at a size smaller than the viewport. For example, X=100 and Width=900 give an 800-wide render. Its internal viewport should use the viewport's full width and height, so offset viewports render completely.

Right now the render method builds its common Viewport at origin (0,0), sized backBufferWidth by backBufferHeight. Those values come from viewportViewport.Width minus X and Height minus Y. The existing comment even gives the example of 900 minus 100 giving 800. That treats Width as if it were a right edge, but Width and Height are already extents. Any viewport not anchored at the screen origin therefore loses a strip on the right or bottom equal to its offset. The comment says this matches the Drawing style, which probably shares the same subtraction and needs the same fix. The tile-splitting helper in the views code uses that pattern too and is being corrected alongside.

The fix is to use Width and Height directly. I should not try to compensate by offsetting the Viewport origin, because the render-chain targets are per-viewport and start at zero. A test should use a viewport with a non-zero X and Y, such as X=100 and Width=900, and check that the common viewport is 900 wide. It should also confirm that a zero-offset viewport comes out unchanged.